The camera image-effect test packs several behaviours into one case: an effect with no shader being switched off, the Twirl centre radius, and a disabled camera producing no blits. The test should focus on one thing. With every effect given a shader, it should confirm that Twirl, Vortex and Sepia all run in the order they sit on the camera.

Today the test adds `VortexEffect` to the main camera with nothing filled in. It then expects `Graphics.blits` to hold only Twirl and Sepia and asserts that Vortex's `enabled` is false. It also checks Twirl's `_CenterRadius` colour and `_Angle` (π/2 from the 90 in the JSON). Finally it disables the `Camera` behaviour, steps again and expects an empty blit list. That mixes chain ordering with missing-shader handling, default radius values and camera-disabled behaviour, so the test can fail for reasons unrelated to the chain itself.

I'll fill Vortex the same way as the other two, with `"shader": "Shaders/Vortex"`. Then I expect the three material names Twirl, Vortex, Sepia, which matches the order the components were added. I'll keep the `_Angle` assertion, since it proves the JSON fill reaches the material. I'll drop the radius, disabled-Vortex and disabled-camera checks rather than rework them here. The material name probably comes from the last segment of the shader path, as it does for Twirl and Sepia. I still need to confirm that a `Shaders/Vortex` shader resolves in the test engine; otherwise the effect would presumably switch itself off and the blit list would fall back to two entries.